In the internal orders received form, an order that the search hands back cannot be worked from the grid under Mono. The lines are loaded into the table, but the grid does not show them properly, so clicking a line to fulfil it does not work. The goal is that after the search picks an order, its lines appear in the grid, and clicking one opens the quantity dialog. Fulfilling part of the line must then update both the grid and the database. This flow has no test today, and it should get one.

When an order is chosen, the form refills its dataset, presumably through GetOrdineAndFillGrid. It then assigns _ds.Tables("ordinericevuto") to _gridData.DataSource again. On .NET that is enough. Mono's DataGrid, though, sees the same table object assigned a second time and keeps the layout it already had. In particular it keeps the old row count. So after the search returns, the grid probably still lays out the rows it had before the refill, possibly none. A click on the second line then misses a row that the grid should know about, and fulfilment never starts.

The smallest fix is to set DataSource to Nothing just before binding the table again. That forces the grid to drop its old binding and lay out the refilled rows from scratch. I could instead build a new DataTable for each load, or try to refresh the currency manager. Both would touch more of how the form manages _ds, and I am not sure the refresh alone changes Mono's cached layout. Unbinding first is one line, and it stays harmless on .NET. I will add a comment so nobody later removes what looks like a redundant assignment.

The test follows the real path. It uses the existing Anagrafiche helper, inserts an order header in ORDINIRICEVUTI, and adds two detail lines of quantity 5, for articles A and B. It shows the form and sets Ordine, the way the search (Z010) hands an order back. It queues a handler that types 2 into _txtInEvasione and presses _bnOk. It then raises OnMouseDown on the grid at a point inside the cell bounds of row 1. Because a modal dialog that nobody closes would hang the run, a 30-second timer records a message and closes any open modal forms. The test then fails on the empty-messages assertion instead of blocking.

Rows are sorted by article code, so row 1 is the B line. Row 0 checks that only the clicked line is touched. The click lands a couple of pixels inside the cell so it hits the row and not a border or header.

The test should check three things. First, no message was raised, so there was no timeout and no error box. Second, the grid's columns 8 and 9 on row 1 read 2 and 18 after the dialog closes. Third, the database agrees. Line A keeps 0 fulfilled with stock at 20, and line B has 2 fulfilled with stock at 18. This relies on Anagrafiche probably setting the starting stock to 20, which I should confirm. Whether other callers of the grid binding need the same unbinding still needs a look.